Picking a SubD face and running the face-style Planar command does not flatten it as expected: the face should be kept planar when the mesh is smoothed. A test is wanted where picking a box's top face makes that face, and only that face, planar.

In the command bindings, SubDMakeFacePlanar is bound to SubDMakePlanarCommand, with CanExecuteSelectedSubDFaceCommand as the guard. The test I want invokes UISubDModelingCommands.SubDMakeFacePlanarCommand, the face-style Planar command. With the current binding, that command probably never reaches the SubDMakeFacePlanar handler, so the picked face is not marked planar. I'll bind SubDMakeFacePlanarCommand to SubDMakeFacePlanar and keep the same face guard. Adding a second binding would leave two commands doing one job. I still need to check whether SubDMakePlanarCommand is declared, bound or used anywhere else, so that no menu item or shortcut breaks.

The test edits a box, picks faces whose GetPoint().z is above 4, executes SubDMakeFacePlanarCommand, and collects the z of every face that reports IsSubDPlanar. It asserts that exactly one such face exists and that its z equals 5.0 to six decimal places. That checks both that the top face is made planar and that no other face is.